When a player continues a save slot that has a map file but no player file, the game does not start the player properly. Continuing should still work in that case: the player should appear at the level's spawn point and the game should use that player.

Today, in GameController's continue path, the map is rebuilt fresh when mapState is missing, but SpawnPlayer(playerState) is called no matter what. If the slot has no player save, playerState is null. That call then tries to place the player at a saved position that does not exist, so the continue breaks or leaves the player in the wrong place. The fix is to call SpawnPlayer(playerState) only when playerState is not null. Otherwise I fall back to the plain SpawnPlayer() that a new game uses, which places the player at the level's spawn point. RestorePlayerStates(playerState) still runs either way. It probably already copes with null, but that is worth checking.

For the test, I extend the existing fresh-map continue test and rename it to cover a missing player as well. After the first run, I delete the PLAYER save file and continue again. Then I assert two things: the player sits at the spawn position (1, -1), and battleController.player is the same object as the spawned player. That second check confirms the fresh spawn is wired into the rest of the game.